Meshes passed to add_geometry never show up on screen. The kernel is flagged for redrawing, but Render draws nothing from them, so the fractal terrain and the mirror plane stay invisible. Anything handed to add_geometry should be drawn from then on.

Right now add_geometry fetches the device and sets Aardvark.Kernel.NeedProcessing, and that is all. The mesh never reaches the geometry list that Render walks, so nothing passed in gets drawn. The fix is to wrap the mesh in a DX9SimpleGeometricSet and add it to geometry. I copy the primitive mode, positions, normals, colors and indices. I set TexCoords0 only when mesh.is_textured(), so an untextured mesh doesn't hand over an empty or meaningless coordinate array. I keep the redraw flag so the new set gets picked up.

Drawing meshes for real exposes problems in the callers that were invisible before. The mirror has six indices forming two triangles but is tagged QuadList, so it needs TriangleList. The terrain delta of 1 probably makes the grid huge, so it should span [0,1]. A test should check that after add_geometry the mesh's index count and primitive mode appear in what Render draws, for both a textured and an untextured mesh.